A job that has a creation date but no customer's job reference should still get a summary showing its date and time followed by " - ". Today, building the summary for such a job probably fails instead, so any view that shows it breaks.

The `SummaryString` getter reads `DateCreated` and `CustomersJobRef` from the job level through the two-argument `GetParentValue`. It then guards each value only with a null check before casting to `DateTime` or `string`. If the column is empty in the row, the two-argument form probably hands back `DBNull.Value` rather than null. That value passes the null check, and the cast to `string` throws. The same risk applies to `DateCreated`.

I could test for `DBNull` at each call site. But `GetParentValue` already seems to take a default as a third argument, so I'll pass null there for both reads. Then a missing value is probably turned into null before it reaches the existing checks, though that overload's behaviour still needs a look. A test should build a `JobIndex` row with a real `DateCreated` and a `DBNull` `CustomersJobRef`. It should assert that the summary is exactly the short date, a space, the short time and " - ", with nothing after it.